After a missile flies out and expires without destroying its target, the next missile cannot properly lock onto that same surviving enemy. Holding the missile pad again should build a fresh lock, fire a second missile and use up another round, just like the first.

The first shot works: holding the missile pad with the raider ahead sets ship.Lock, and releasing launches Missle1 and decrements MissileCount. The trouble is the second cycle. Once Missle1 goes inactive and the raider is still alive, some lock or target state from the first shot probably lingers. I suspect it sits on the missile or the lock tracking and still points at the old target, so a new hold does not start a clean lock. I still need to check where Lock and the missile's target are cleared when the missile deactivates without a hit. The right place for the reset is wherever the missile ends its flight. Special-casing a repeat target would not fix that.

The test should loop two identical shots. Before each shot it puts the ship and raider back in the same spots, holds for 4*60+40 frames, and asserts Lock. It then releases and checks that Missle1 is active and that MissileCount equals 10 minus the shot number. After 120 frames it checks that the missile is gone, the raider survives, and Lock is false. It ends by checking for no errors.